The printed expense voucher comes out with "日期：" and "单号：" followed by nothing. The date and the order number the server returns for the saved record never reach the paper, so the slip cannot be matched to its record. Both fields should carry their real values on every print.

Separately, the logo and QR code images under the application's webimage folder are located by gluing strings together. They should be found reliably however the base directory is written. This form and the similar one that loads the same images should behave alike.

In the print handler, the header strings are hard-coded as "日期：" and "单号：" and drawn at topline + 12, so the slip never shows a value. The form already has the date in label_time and the server's outlaySn in orderSn after a save with code 10000. I plan to append label_time.Text and orderSn to the two header strings. Before that, I need to check what label_time.Text holds here. If it already starts with "日期：", the way InComeBillDialog sets its own label, the prefix would be printed twice.

The bigger risk is timing. The current comment says ClearBox resets orderSn right after it is stored. If the print runs after that reset, the number comes out blank anyway. I still need to look at the order of storing, printing and ClearBox in the save path, and make sure printing happens while orderSn still holds the value. The comment should then say that orderSn is kept because the voucher prints it.

For the images, BaseDirectory + "webimage\\" + name only works if BaseDirectory ends with a separator. Using Path.Combine with three parts removes that assumption. I will make the same change in the other form that loads pictureBox4 and pictureBox5, so the two stay alike. If coLogo has no '/', LastIndexOf returns -1 and the whole string becomes the name, as before. A missing file still leaves the designer image in place.

A test should check that a saved voucher prints a non-empty date and number matching the record. It should also check that the logo and QR load whether or not the base directory ends with a separator.